Against-voucher links in tblAgainstVoucherDet are stored backwards. The linked voucher sits in InvoiceID/InvoiceType and the current invoice sits in the Agnst* columns. The columns should mean what their names say, and links made while adding an invoice should still be filled in, or cleaned up, correctly.

Right now the cleanup in this file runs when mbIsReferenceAdded is set. It deletes rows in tblAgainstVoucherDet where AgnstInvoiceID is 0 and AgnstInvoiceType matches the current invoice type. That only works because rows are written with the current voucher in the Agnst* columns. I am flipping that convention where links are inserted, loaded and updated after save. The placeholder 0 for a not-yet-saved invoice therefore lands in InvoiceID, and the type lands in InvoiceType. If this delete stayed on the Agnst* columns, it would either miss the stale placeholder rows or hit rows whose linked voucher happens to match. So the WHERE clause moves to InvoiceID = 0 and InvoiceType, and I keep ToSqlLiteral on the type. I could instead keep the reversed storage and just rename the comments, but the names and the data would still disagree.

The save path's update needs the same swap. Its filter already reads InvoiceID = 0, but it sets AgnstInvoiceID and filters on AgnstInvoiceType. The loading query in the tools form also has to swap its join and its filter. Existing rows written the old way probably need a look or a migration. A test should add a link before the first save, then save or cancel. After saving, the row should carry the new InvID in InvoiceID. After cancelling, no row with InvoiceID 0 of that type should remain.